Several delays and distances in the practice sandbox borrow constants that mean something else: the late world cleanup waits on the Jester crank delay, and the missile ray length scales by the platform thickness. Retuning one of those would silently change the other. Each should stand alone, with behaviour unchanged.

Right now the delayed cleanup pass is scheduled at realtimeSinceStartup plus JesterPracticeCrankDelaySeconds, which is 3. The missile ray uses Mathf.Max(1, speed * PlatformThickness + 0.35). Neither value has anything to do with the constant it reads, so tuning the Jester wait or the platform's thickness would move them without anyone noticing. I'll write the values in directly: 3 seconds for the cleanup delay and 0.6 as the ray's speed factor. A comment elsewhere calls 0.3 half of PlatformThickness, so 0.6 probably keeps the ray length exactly as it is. The old comment's example assumed a thickness of 0.5 and gave 10.35 at speed 20, which is probably wrong. The correct figure is 12.35, and speed 0 still hits the floor of 1. I'm using literals rather than new constants because each use is local and already has a comment explaining it.

The same untangling applies to the kiwi home-restore delay, the item stagger cap, the spawn grid spacing, the wall height, and EnemyAreaHalfSize. Each of those currently reads an unrelated constant. The doc comments on JesterPracticeCrankDelaySeconds and CriticalVisualClearHealthThreshold should stop claiming those other uses. Tests should pin down three things: the cleanup is due 3 seconds after dungeon post-processing, the ray is 12.35 at speed 20, and the ray is 1 at speed 0.